Decoding a 16-bit RLE-compressed layer channel hands back the sample bytes big-endian, as they sit in the file, while raw and ZIP channels come out little-endian. Deep RLE layers therefore decode to byte-swapped pixel values. RLE output should use the same little-endian byte order as the other decoders.

Today the RLE decoder expands each row through HandleHeader into resultData and returns resultData.ToArray() unchanged. PackBits works on bytes, so for a 16-bit channel each value stays in the file's big-endian order. The test comments say the raw and ZIP paths hand on values little-endian, so consumers probably expect that and read RLE data swapped. I swap bytes once, after the whole channel is expanded, using EndiannessChanger.ChangeEndianness with BitDepthConverter.GetBytesPerValue(channel), as the other decoders appear to do. Swapping inside each run would be wrong, because a run can start or end in the middle of a two-byte value.

For 8-bit data the bytes-per-value should be one, which should leave the result unchanged, though I still need to check how ChangeEndianness handles a width of one. The test builds a single-row 16-bit RGB layer whose RLE row is one literal packet 01 02 01 03, and it expects 02 01 03 01.